The Region enemy balance rules have no test coverage. With native difficulty bonuses switched off, the game's run-distance and difficulty-tier relic bonuses should not reach enemies. Enemies should instead get the mod's shard-tier bonus, or the pact-shard bonus when pacts are on, plus the configured boss progression. The boss should also get its pact-shard status stacks. Unrelated relics must still apply, and the enemy stat preview must match the stats units actually spawn with. A regression test covering both the pact and non-pact cases is wanted, so that later balance tweaks don't silently break any of this.

The enemy tests already cover shard power and attack damage for divine-war enemies. Nothing exercises the full Region balance path, where several sources stack on one unit: native relics, the mod's shard-tier or pact-shard bonus, boss progression and pact-shard boss statuses. That interaction is where a regression would hide. For example, a native relic that should be suppressed could still be applied, or the preview could disagree with the spawned stats. So I want one theory that runs the pipeline end to end, with pact shards off and on.

For setup I configure the mode through the existing `Mode` helper. It sets `useNativeDifficultyBonuses` to false and a single boss progression step from battle 1 that gives +5 attack and +50 health. It also sets a repeating pact-shard boss upgrade every 25 shards of +1 attack, +10 health and 2 armor, with pact shards enabled per case. The game has 50 shards. I add relics named like the native run-distance and difficulty-tier bonuses, which should be filtered out, and one unrelated relic granting +1 attack, which must survive. That +1 shows up on both units in both cases and proves the filter is by relic identity, not a blanket switch-off. With pacts on, the expected numbers are easy to check by hand. The grunt keeps its base 2/6. The boss gets 10+5+2 attack, 100+50+20 health and 4 armor from two upgrades. The non-pact case fixes the shard-tier numbers the mod produces today.

The boss needs a boss subtype. The subtype manager may not know "SubtypesData_Boss" in the test host, so I register a subtype under that key only when the lookup returns null. I give it a distinctive ID, so `Dispose` can remove exactly that entry from `SubtypeManager.subtypes` afterwards. Removing by the test's own ID, rather than by key, avoids deleting a real boss subtype if one is ever loaded. The null check in the removal predicate guards against stray null entries in the list. I also need a small relic factory that builds a `RelicData` with one effect and the heroes as the param team, and wraps it in a `RelicState`. It mirrors how the existing helpers build data through `PluginHost.Data`.

For the assertions, I collect preview adjustments via `GetEnemyStatAdjustmentsFromAllRelics` for the grunt and the boss before the fight. I then spawn the units through `Fight` and drain `CharacterAdded` for each one so the relic triggers fire. Spawned attack and max HP must equal the expected pairs. Base attack and health plus the preview adjustments must equal the same pairs, which pins down that the preview matches what spawns. Armor is checked on the boss, and must be zero on the grunt so boss statuses don't leak to ordinary enemies.

One edge case is the boss coming in through the scenario's boss slot, while the regular wave holds the grunt and a null. That ordering matters because I index `units[1]` as the boss. It relies on `Fight` flattening waves with the boss after the grunt, which is probably how the other tests use it, but I should confirm.

No production code should need to change if the behavior is already right. If any assertion fails, that points to a real bug to fix separately.